Rented slots do not behave like normal opened slots. While a rentable slot's rent is running, the player cannot move coins onto it, and it is not considered when dealing or when looking for empty places. A rented slot should take coins exactly as an opened slot does for the whole rent period.

Right now CanTransfer in TransferController only accepts a destination that is a SlotOpened. It rejects a move when the source and target are the same slot, when the target has no empty place point, or when the source's top run is empty. It also rejects a move when the target's last filled point holds a coin whose Index differs from the moving run. The type check alone shuts out a rented slot, even while its rent is active. Both SlotOpened and the rentable slot probably expose their points through IPointsInSlot. I'll test the target against that interface so the existing free-point and matching-kind checks work unchanged for either slot type. I'd rather do that than add a second SlotRentable branch that repeats the same conditions.

One edge case: a rentable slot whose rent is not active may still be an IPointsInSlot. I need to check whether the transfer path ever reaches one, because this check doesn't look at rent state. The rent state is handled alongside through SlotSystem.GetCoinHolder, which returns null unless the rent is Opened. Dealing and the empty-slot detection in SlotController use it, and so does HasAnyDealableSlot. Tests should pin down four cases: moving onto an empty rented slot, a matching-kind move, a mismatched-kind rejection, and a full rented slot refusing.